The inline slider helper in our shared styles is called differently in each tool. The Filler panel passes a "percent" flag to sliders that are not percentages at all, such as the scatter count and the rotation limits in degrees. The Array tool uses its own integer flag and a buttons flag for the same job. The Filler calls also carry an alignment argument. This makes the code misleading and easy to misuse. I want one clear option on every slider that says "show whole numbers or decimals". Every Filler slider should keep its current range, default, step, suffix and label width.

In the Filler panel, every inline slider is built with PixyStyles.CreateInlineSlider, passing range, default, step, suffix, a flag named isPercent, labelWidth, and centerAligned: false. The flag's values don't match its name. It is true for the scatter count (5 to 500, default 50, step 5, empty suffix) and for the rotation minimum and maximum (0 to 360, with the degree suffix). Neither of those is a percentage. It is false for jitter (0 to 1, step 0.05) and for the scale minimum and maximum (0.2 to 3.0, with the multiplier suffix). So the flag really controls whether the readout shows a whole number or a fractional one. The Array tool already expresses the same idea through isInt, plus showButtons: false on its rotation and scale sliders. Two names for one idea means the helper's parameter list has grown by accretion.

The helper is getting a single, honestly named parameter, showInteger, in place of those variants. The Filler call sites have to move to it. The mapping is mechanical. Each isPercent: true becomes showInteger: true, and each isPercent: false becomes showInteger: false, so the integer-versus-decimal choice per slider stays exactly as it is today. I'm dropping centerAligned: false from these calls. I expect the alignment option to no longer be part of the signature, or left-aligned to be what callers get anyway. I still need to confirm what the helper now does about alignment, so the rows don't suddenly centre. The labelWidth values stay as they are: 48 for the scatter and jitter rows, 38 for the rotation and scale rows.

I considered keeping isPercent as an alias that forwards to the new flag. I'd rather not. It would keep the misleading name alive at the very call sites where it is most wrong, and the Array tool is being migrated in the same sweep anyway. Named arguments mean any call I miss fails to compile rather than silently changing behaviour. That is the safety net I want. Other tools that call CreateInlineSlider probably need the same treatment, so I should search every caller, not just these two windows.

There are edge cases to watch. The scatter slider's suffix is empty, so its readout is just the number. With showInteger true, it should show 50 rather than 50.0 or 50%. The rotation sliders step by 5 across 0 to 360 and must still show whole degrees. The jitter and scale sliders step by 0.05, so their decimal display must keep enough precision that 0.05 increments are visible. The ValueChanged handlers that call RequestPreviewRefresh are untouched, so preview behaviour should not change.

For testing, I want to pin down that each Filler slider keeps its minimum, maximum, default and step. The scatter count and both rotation sliders should render integer text, and jitter and both scale sliders should render decimal text with their suffixes. Dragging any of them should still trigger a preview refresh. A quick visual check should also confirm that label widths and row alignment look the same as before.